After the device API types and helpers were consolidated, this message-handling code no longer fits the shared API. It still imports namespaces that were dropped and calls the nested-type lookup the old way. It needs to build again and keep turning incoming JSON into the right message type by command name.

To deserialize a message, the code takes the command name and looks for a nested type under baseType. That type must derive from BaseMessage and carry a JsonContractAttribute whose Name equals the command. It then deserializes the JSON into that type with deserializeSettings, inside a try. The consolidation changed the lookup helper GetNestedOfTypeWithAttributeRecursive so it now takes an extra boolean. It also left the JallaBex.Commons.Configuration and JallaBex.Events.Extensions imports pointing at things this file no longer needs. I'll drop those two imports and pass true to the helper.

What true controls is unclear from the call alone. It might decide which nested types are searched, or what happens when nothing matches. I need to check the helper before settling on it, especially for an unknown command, where the surrounding try and catch decide the outcome. I also have to confirm nothing else in the file still relies on the dropped imports. A test should show that a known command deserializes to its nested type and that an unmatched command takes the expected failure path.